The SNMP manager's five settings controls (username, privacy, authentication, auth protocol, privacy protocol) each need to be linked to their matching Snmp.* function by name alone. Today these assignments don't line up with the assigner library. The manager should resolve the assigner unambiguously and assign each control wherever the function is found, using default function settings, so SNMP credential changes keep reaching the manager.

The constructor creates an EventAssignerControl for each SNMP setting. It hooks DisplayChanged first, so an immediate assignment is not missed, and then calls Assigner.TheAssigner.AssignByName with only the control and a function name such as "Snmp.Username". Inside PRIRORA.Snmp the bare name Assigner probably no longer binds cleanly to the library class, so it needs a look. The assigner library's AssignByName overloads for an AssignableControl also take a full regularity, regular, index and location set, with no short form. I'm qualifying the calls as AssignerLib.Assigner.TheAssigner, the same way the network adapter setup and offline config modules reach it, rather than adding a using alias that only this file would have.

For the short form, I'm adding an AssignByName overload that takes just a control and a name. It builds the FunctionId from its own defaults and uses AssignerFunctionLocation.Default. I'm also adding a matching AssignById overload that takes a control and a FunctionId. This keeps the five call sites from each restating regularity and location values that the SNMP functions don't care about. It also leaves any choice of default regularity to FunctionId itself. Each control must still subscribe before it is assigned. A test should check that each of the five controls is bound to its Snmp.* function and that its change handler fires when the function's display value changes.